Saving a workbook as .xlsx keeps the cells, the basic margins, a frozen pane and notes, but most settings that sit beside the cells are lost. Split panes, the selection, header and footer margins (always written as 0.3), page setup, page breaks, tab colours, sheet and workbook protection, conditional formats, sparklines, autofilters, data validation, defined names (including print area and print titles), the 1904 date system and calculation settings are not written on save or not read back on open. A workbook saved and opened again should return each of these settings exactly as it was given.

Today the save path builds each worksheet with ToWorksheet, and it passes only the cells, strings and flags. The page margins take left, right, top and bottom from the writer, but header and footer are fixed at 0.3. The sheet view writes a pane only when rows or columns are frozen, and it never writes a selection. After the sheet loop the workbook gets its sheets array and then a stylesheet built from the formats, with no defined names and no workbook protection. The open path reads the stylesheet and theme into locals inside the non-dataOnly block and applies them, then fills each sheet through ToSheet plus the VML note shapes. Nothing reads sheet settings or names.

Conditional formats decide how the pieces have to be wired together. In SpreadsheetML a conditional rule refers to a differential format by index into the workbook-wide dxfs list in the styles part. The styles part is built after all sheets are serialised. So I create one List<Dxf> before the sheet loop and thread it through ToWorksheet into a new ToSheetSettings. Each rule appends its dxf there and keeps the index. Once the stylesheet exists, I assign the list to stylesheet.dxfs, set the count and countSpecified, and use null for the array when it is empty. Giving each sheet its own list would make the indexes of the second sheet collide with those of the first, so the list must be shared. The assignment assumes StyleSynchronizer.ToObject always creates a dxfs element. I still need to check that, or guard against null.

ToSheetSettings goes right after the margins are set. The page setup callback returns header and footer margins along with the paper, scale and fit options, so the hard-coded 0.3 values go away. When the sheet is not frozen, the view falls back to a split pane taken from the BIFF writer. A writer that is not a JalneFenBiffWrite gets a null cast, and ToSplitPane has to tolerate that. The selection is then built against whichever pane ended up in the view, because the selection names the active pane. Defined names are written after the sheets array is complete, since they refer to sheets by position. They are written even in dataOnly mode because the print area is among them. Workbook protection is written only when dataOnly is off.

On open I hoist the stylesheet and theme out of the dataOnly block into method-scope variables. ToSheetSettings needs them per sheet to resolve the dxf indexes of conditional formats and their theme colours. Both stay null in dataOnly mode, and the reader has to handle that. ToWorkbookSettings runs once the styles are in, covering the date system, calculation settings and workbook protection. Defined names are read by ToNames after every sheet is loaded. A name's scope and references point at Excel sheet indexes, and the mapping in excelSheetIndex to target sheets is only complete at that point.

The bulk of the logic belongs in a new partial of WorkbookSynchronizer. That keeps this file to the wiring. The extension for sparkline groups (the x14 namespace) is serialised separately. The test host needs the matching callbacks for view, print, protection, names, filters, validation, conditional formats and sparklines.

Tests should save through ExcelFileHandler with UseOOXMLFormat, reopen into a fresh host, and compare field by field. Cases to cover are a frozen sheet next to a split sheet, zoom and hidden gridlines and headers, and the active cell and selection. Print settings should include non-default header and footer margins, along with print titles and page breaks. Conditional formats should sit on two sheets, so the shared dxf indexes are proven not to collide. Protection should cover both sheet and workbook.